The shared state controllers (sound, buttons, ready-to-spin state and similar) are now grouped under one `StateController` type instead of a namespace. `InfoScreen` still imports them the old way and no longer compiles. It needs to build again and keep its page-turning and info-showing behaviour, sounds included.

`InfoScreen` currently pulls in `Assets.Scripts.StateController` as a namespace and aliases `ButtonController` to its nested path. It then calls `SoundController.PlayAudio` and sets `ReadyToSpinState.PlayerAction` unqualified. Now that `StateController` is a class holding those controllers as nested types, that import is invalid. A `using static Assets.Scripts.StateController` brings the nested types into scope, so `ReadyToSpinState` resolves again. I also add `using Assets.Scripts` so `StateController` itself can be named, and the alias is no longer needed. I write `StateController.SoundController` in full, probably because a bare `SoundController` becomes ambiguous or unclear once both imports are in scope. The qualified name removes that doubt. The same edit is needed in the other scripts that import the old namespace.

Behaviour must not change. The info path still sets `PlayerAction` to false, plays clip 37 on channel 3, then calls `ShowInfo`. `PressedPage` still plays clip 16 on channel 2 before saving `_lastId`. A test should pin down those clip and channel pairs and the `PlayerAction` reset, so that any name-resolution mistake surfaces as wrong audio or state.